Other players' trade stalls don't react when those players change their offers. A stall should show a player's new offer, or empty when the offer is withdrawn or sold. Otherwise buyers see stale listings, and they could buy items that are no longer offered.

Today the network manager handles players joining and leaving. Leaving calls trade.PlayerLeft. Stalls are loaded from a player's custom properties, so a stall probably picks up an offer only when it is first set up. Photon raises OnPhotonPlayerPropertiesChanged whenever a player's properties change, but nothing listens for it. So a remote player who publishes, withdraws or sells an offer leaves the stall showing the old one. Polling every stall each frame would also work, but the callback is cheaper and gives the exact moment of the change.

In the handler I skip the local player, because their own stall is already managed locally. I also skip updates that don't carry the trade id key. An id of -1 means clear the stall. Any other id loads the item together with its price and quantity. To read the property keys from outside, the key constants on TradeNode need to become public. A test should set a remote player's properties and check that their stall's price text updates, then set the id to -1 and check that the stall goes empty.